The cycle count service no longer matches its interface. The user-wide task listing still sits under the name now used for the per-device assigned list, so the two are easy to confuse. Tasks can now exist without an item, which breaks the task projection. Listing must work again, including tasks counted by location only.

Today this method, GetAssignedTasksAsync(userId), resolves app settings, the user and the user's group, returning NotFound for each missing piece. It then projects the user's open tasks into AssignedCycleCountTask. The device-scoped method elsewhere is now GetAssignedTasksAsync(userId, deviceId), so the user-only one should become GetAvailableTasksAsync. It describes what a user may take, not what is already assigned. Overloading one name for two meanings is what I want to avoid. I'll check the interface and every caller still point at the intended method.

The projection sets ItemId = c.ItemMasterId. ItemMasterId is now nullable because a task may target just a location, so this no longer fits the int ItemId. I'll use ItemMasterId ?? 0, matching the device method, and keep the null guards on ItemNumber, ImageUrl and ItemDescription. 0 is a sentinel, so consumers probably need a look to be sure they don't treat it as a real item. A test should cover a location-only task giving ItemId 0 and empty item strings, and the NotFound paths under the new name.